The parameters form repeats the same magic values in many places. The first year offered (2011), the quarter bounds (1 and 4), the data folder and dictionary folder names, and the data and register file names are all typed out by hand in the year list, the validation, the quarter stepping buttons, the path defaults and the file copies. Other forms repeat the same values. Changing the first year or a file name means finding every copy, and one missed copy makes the forms disagree. These values should each be defined once and shared, with no visible change in behaviour.

Today the form hardcodes 2011 in five roles. It is the start of the ComboBoxRok loop in FormParametry_Shown, the lower bound in the year validation, the fallback for StrToIntDef in ButtonOK, the default in both ButtonZmniejsz_Click and ButtonZwieksz_Click, and the lower limit in ButtonZmniejsz_Click. The upper year already comes from TParametr.MAX_ROK. The quarter bounds 1 and 4 appear as literals in the quarter combo loop and in the stepping logic. Path pieces are spelled out inline: "\\dane\\", "\\slowniki\\", "dane.xml" and "regon.slo". The comments already admit these values belong together. One says the validation uses the "same range as the year list built in FormParametry_Shown", but nothing in the code enforces that.

My plan is to put these values on TParametr next to MAX_ROK. MIN_ROK, MIN_KWARTAL and MAX_KWARTAL hold the numbers. FKatalogDANE, FKatalogSLOWNIKI, FPlikDane and FPlikKartoteka hold the path pieces. Every use in this form will refer to them. I thought about a local const in this form, but the other form that builds the "year,quarter" combo loops over the same 2011 to MAX_ROK range and loads and saves dane.xml. A value local to this form would leave that duplicate in place. So the shared class is the right home, and that other form moves to the same names at the same time.

The values must reproduce the old strings exactly, or the paths change silently. FKatalogDANE has to be "\\dane\\" with both backslashes. It is compared against textBoxFolderDane.Text as the trailing-backslash variant, and it also becomes the default folder text in the dictionary lookup. The comparison without the trailing backslash stays a literal "\\dane", because no constant matches it. FKatalogSLOWNIKI has to be "\\slowniki\\" because KatalogSlownikow feeds a DirectoryInfo and the regon.slo read joins it directly with a file name. FPlikDane is "dane.xml" and FPlikKartoteka is "regon.slo". MIN_ROK is 2011, MIN_KWARTAL is 1 and MAX_KWARTAL is 4. The quarter combo relies on listing quarters in order starting at index 0, since SelectedIndex + 1 is treated as the quarter number. MIN_KWARTAL therefore has to stay 1 for that mapping to hold.

While I am in these lines I will also do some small cleanup. The (Int32) cast on ComboBoxKwartal.SelectedIndex + 1 is redundant, because that expression is already an int. The local CzerwonaRamka holds Color.Orange, so the name says red for an orange border; KolorRamki is accurate. None of this changes behaviour.

The stepping buttons need care at the edges. ButtonZmniejsz only moves when the year is above MIN_ROK or the quarter is above MIN_KWARTAL. From quarter MIN_KWARTAL it goes back a year and sets the quarter to MAX_KWARTAL. ButtonZwieksz mirrors this at MAX_ROK and MAX_KWARTAL, wrapping to MIN_KWARTAL. When nothing is selected, Rok starts at MIN_ROK. If the selected item does not parse, it becomes 0 through StrToIntDef, the same as before. In validation, an empty selection leaves RokTmp at 0, which still fails against MIN_ROK.

A test should check that the year combo lists MIN_ROK through MAX_ROK inclusive and the quarter combo has four Roman numerals. It should check that decrementing at MIN_ROK quarter I does nothing and that decrementing from quarter I of a later year lands on quarter IV of the year before. It should check that incrementing at MAX_ROK quarter IV does nothing and that incrementing from quarter IV wraps to quarter I of the next year. Finally, it should assert that the built default data folder, the dictionary folder and the dane.xml and regon.slo paths are character-for-character equal to the old literal concatenations.